The Web API config still registers the conventional "api/{controller}/{id}" route alongside attribute routes. Any controller, like VTProfileAdminTool, can then be reached by name even when nobody declared a route for it. An admin GET on /api/VTProfileAdminTool gets an answer that mentions the database. Only routes the controllers declare should reach a controller, and everything else should give a plain 404 with no database detail.

Today Register calls MapHttpAttributeRoutes and then also maps "DefaultApi" on "api/{controller}/{id}". That convention route lets a request reach any controller class by its name. So GET /api/VTProfileAdminTool, sent with an admin bearer token, is dispatched into that controller. The response body probably contains something about "Database", which an undeclared path should never expose. The fix is to drop the DefaultApi route and keep only attribute routing plus the ApiLogHandler. I prefer that to guarding single controllers, because any controller added later would carry the same risk. A possible edge case is a controller that relies only on the convention route and has no attribute routes. It would go dark, so every controller still needs a look to confirm it declares its routes.

Several tests use /api/nothing as a throwaway request. They use it to start the site, create GardanixDB.sqlite and check the per-user HttpResponse logs. One of those tests also asserts the specific "No type was found that matches the controller named 'nothing'" message, which comes from controller selection. That message may change once the DefaultApi route is gone, so they should use a real declared route instead. I'll use POST /api/DashBoard/Ping with "{}". That endpoint answers "Ok" deflated, so I'll make SiteDataTests.Inflate internal to check its body. The token tests keep checking that a valid token logs to admin.log and an altered one logs to Anonymous.log. A new test pins down that an admin GET on /api/VTProfileAdminTool returns 404 and that the body does not contain "Database".